Loading the data and algorithm files fails when either file is read-only or is already open elsewhere. The loader only needs to read these files, so it should work with read-only files and not demand write permission or block other readers.

The loader opens DataFilePath and then AlgoFilePath with `new FileStream(path, FileMode.Open)`. With no FileAccess given, that constructor asks for read/write access. So it throws an UnauthorizedAccessException on a read-only file or in a folder without write rights. It probably also fails when another process holds the file open, because a read/write open needs that process to share the file for writing, while the default sharing is the same for a read-only open. Each stream is only wrapped in a BinaryReader and read into `retVal.Data` or `retVal.Algo` in one call, so write access is never needed.

The smallest fix is to pass `FileAccess.Read` on both opens and leave the rest of the flow alone, including `FileInfo` sizing and `br.Close()`. I could switch to `File.ReadAllBytes`, but that would change the structure and the noted size limit for no gain here. A test should mark both files read-only and check that loading succeeds with the same bytes.